The effect-rendering code in the synth's note processing has casts that do nothing. Examples are a float multiplication cast back to float, and an integer subtraction cast to int. The same fade-out start calculation repeats in several effect branches. The modulated-delay branch also uses a throwaway local variable that only forwards its value to `iter`. This noise makes the DSP code harder to read and review, and it hides the places where a conversion really matters. Please tidy these spots so the code says only what it needs to, with exactly the same audio output.

I read through the effect branches. Several expressions are wrapped in casts that cannot change their value. The filter coefficient `b` is computed as `(float)(40f * xfq1)`. `xfq1` is already clamped as a float, so the product is already a float. Each of the resonance and feedback branches computes `int start = (int)(thresh - 3000)` before its 3000-sample fade-out. The cast there is redundant: the subtraction is already integral, which means the result can be assigned to an int without it. In the growing-delay branch, `Veloc` is computed with an explicit int cast and then copied straight into `iter`, and it is never used again.

None of this is a bug in itself. It is clutter. A reader who sees `(int)` or `(float)` expects a real narrowing or widening and starts looking for a reason. In code like this, where float/double mixing (the `0.7` literal, for instance) does matter, I want the remaining casts to be the meaningful ones.

My approach is to drop the outer casts where the operand type already matches the target. I also assign the truncated delay directly to `iter`. The cast inside that delay expression has to stay, because `Window1.Shift2[t]` is probably floating-point and the product needs truncating to index the array. I considered factoring the repeated fade-out block into a helper, because it appears in six branches. I'm leaving that for now. It changes structure rather than just syntax, and each branch declares its own `start` inside its own scope. A pure de-noising pass is easier to verify as behavior-preserving.

On edge cases: the fade-out comment notes that `start` goes negative when `thresh` is below 3000. Removing the cast does not change that arithmetic at all. The value and type of `start` are identical, so whatever happens at the array access happens exactly as before. That handling deserves its own separate look, not a ride-along here. For `b`, I need to confirm that `xfq1` is declared as float and not double. If it were double, dropping the cast would fail to compile, so the compiler checks this for me. The same applies to `thresh` being an int.

No other files should need touching. As for testing, rendering a note through the filter, each resonance and feedback effect, and the modulated delay should produce sample buffers bit-identical to the current output. A couple of `thresh` values would show it: one comfortably above 3000, and one below it, to confirm that short-note behavior doesn't shift either.